The adapter's stub images are incomplete. Reading SOPInstanceUID on a stub image throws, stub images are recognised by the wrong completeness state, and the structure-set-to-stub-image link always reports structure set 0. Stub rows and their links need to report real IDs and UIDs.

Right now StubImageDMA_DM_Adapter only accepts images whose CompletenessState is CompleteExceptImage. Its SOPInstanceUID getter throws NotImplementedException. StrSetRefStubImageDMA_DM_Adapter never assigns StructureSetID, so that stays 0. Stub images should be the NotSet records, so the state check has to change. The UID gets copied in the constructor, the same way the ID already is, so the wrapper stays a snapshot and does not keep a reference to the DM image. The setter keeps throwing. The link constructor reads _str_set.ObjectID and throws NullReferenceException when it is null, matching how IDs are handled elsewhere.

The shared test sample is probably where stub image 31 is built. Its object carries no SOPInstanceUID yet, so I give it "1.2.31" and note that in the sample's summary comment. Then a test can check the stub rows and links. It should expect no stub plans and stub image (31, "1.2.31"). The links to pin down are (80, 81) for plan to stub structure set, (20, 31) for structure set to stub image, (71, 40) for RT image to stub plan, and (60, 40) for dose to stub plan.